Reached quantities for targets are being truncated to whole numbers. When current movement sums or history sums carry fractional amounts, the total shown loses the decimal part. Totals should keep fractional quantities so reported progress against targets is accurate.

Inside the loop over dt.Rows, soma2 is the result of the history query run through ccm2.ExecuteScalar(). soma1 is the row's "soma" column. Both are converted with MainMod.drint and held in int variables, then added to give the reached quantity. Quantities can be fractional, so converting to int drops the decimals from each part before they are added, and the total comes out wrong. The fix is to declare soma1 and soma2 as double and convert both with MainMod.drdouble, which I expect handles null the same way drint does: as the comments note, an empty SQL sum returns null, and a target with no current movements has a null soma.

Converting at the end would not help, because the loss already happens at each drint call. I still need to check how soma1 is used after the addition, whether it is formatted, compared against the target, or stored. Those spots may need updates elsewhere. A test should feed fractional values, for example 12.5 from movements and 30.25 from history, expect 42.75, and also cover null on either side.